When zoomed into a sequence in the model-finder analysis view, matches that lie past the visible end can still be drawn, and rows and labels appear for models that have no match in view. Only the models whose matches are actually in view should get drawn rows.

In the loop over `finded`, the code raises `max` from each match's `modelIndex` before it checks whether the match is still in view. That check compares `findedStart`, a pixel position from `csb.getDrawPosition`, against `end`, which the comment says is the scroll bar's end index. These are different units. Zoomed in, a pixel position can be smaller than its sequence index, so a match past the view's end can pass the test. It then gets drawn and also pushes `max` up, which adds a row box and an M label for a model that is not in view.

I plan to compare `getSortValue()` directly with `end`, since both are sequence positions. I also move the break ahead of the `max` update so that a match outside the view cannot enlarge it. The matches are taken to be sorted by sort value, so breaking out of the loop stays valid. A test should zoom in with two models, one matching inside the view and one past `end`. It should check that the in-view match is painted and that the second model's row is left white.